Two PVE problems need fixing. First, the local record of levels played and their best scores doesn't track the server. Levels that come in the PVE list are not counted as open, and a level just won is not recorded. So the HUD and PVE screen can miss newly opened levels. Second, the stamina-buy price shown to players is wrong. It should be the next buy's cost that the server now sends, not the player's current strength.

Right now the PVE list handler sets m_have_got_pve_list and passes m_first_got_pve_list on in the PNET_ACTION_PVE_LIST action. It never fills m_local_pve_dic. The end-game handler only saves the soldier list. The screens that count open levels and pick the next one probably read the local dictionary, so they see nothing until something else fills it. I'll seed the dictionary from each PVEInfo's pve_id and pve_level when the list arrives. On a PVE_RESULT_WIN I'll write the level's score through ModifyPVEDic. I take the max of any stored best and the new pve_score, so a weaker replay doesn't lower the record. If the level isn't stored yet, TryGetValue leaves best at 0, and the new score is used. A loss changes nothing.

The list message also now carries buy_cost, read as an int after the list entries. StrengthBuy shows that value as the stamina price, so AppendData should carry msg.buy_cost instead of m_curLocalPlayer.GetStrength(). Any listener that still reads AppendData as strength needs a look. Tests should check three things: the dictionary matches the list after the list response, a win raises but never lowers the best score, and the price passed through equals buy_cost.